Two faults in the Tecon-19 driver. First, an advised hour archive resends hours it has already delivered on later passes, because the advise start drifts further back each time the archive is polled; every hour should arrive exactly once however many passes run. Second, integer parameters converted from a controller task file into the library come out with their signedness inverted, so a signed register reads as unsigned and the reverse. A library built from the task file must read integer values with the right sign, since wrong values silently reach clients.

The archive reader moves its time window into controller time near the top of each pass. For an active Read it shifts ReadStartTime and ReadEndTime by DeltaTimeContr; the comment says this happens once per call and a new Read resets it. Otherwise, in the advise branch, it shifts AdviseStartTime in place by the same amount. A Read is reset by the next call, but nothing ever resets the advise start, so it is shifted again on every pass and drifts by a further DeltaTimeContr each time. With a nonzero controller offset the filter AdviseStartTime.AddHours(-1) < ThisHour keeps widening or narrowing, which probably explains hours already sent coming back, or new ones being skipped.

I could save an original advise start and recompute from it, but that adds state that has to be kept in step with Advise calls. It is simpler to stop mutating AdviseStartTime and apply the offset only where it is compared: the flag becomes AdviseStartTime shifted back by DeltaTimeContr, then back one hour, compared against ThisHour. The advise start then stays in host time, the conversion happens fresh on every pass, and the Read path is untouched. I will reword the comment so it no longer claims the advise window is moved once per call.

The second fault is in the XML emitted for an integer item in the library. The Unsigned property's default value is written as Unsigned ? "False" : "True", which is backwards, while the Reversed line beside it uses the right order. Flipping it to Unsigned ? "True" : "False" is the whole fix. I should still check that whatever reads the property treats "True" as unsigned, but the inversion in the writer is plain.

For the archive, the existing test that reads one future window after the advised archive has produced values only covers a single extra pass, which is not enough to expose a per-pass drift. I will issue four future Read calls in a loop, waiting each time until none.Codes reaches k, so that each one is served after another advised pass. The advised values must still be exactly 22, 23, 0, each hour once, and none.Codes must be four zeros. The hour archive expectations stay the same.

For the signedness, the task-file test needs a second integer in the archive algorithm: a third row on T2 at 0x0114, described as an unsigned four-byte integer, low byte first (0xF4), next to the existing signed two-byte one (0x82). The expected built list gains "TaskT19ParamInteger 276 False", and the library numbers gain "276". Checking the generated XML text alone would not catch a mismatch between writer and reader, so I will take each TaskT19ParamInteger element from the converted library, copy its properties into ElementOptions, add it under a TaskT19 on a simulated controller at address 9, and read real bytes.

The device holds 0xFE 0xD4 0 0 at 0x0113 and 0x9C 0xFF 0xFF 0xFF at 0x0114. Read back through the library settings, they should come out as (short)-300 and 4294967196u. Both the sign and the CLR type are pinned down, since a wrong Unsigned would give 65236 or -100. The channel is stopped in a finally block, as in the other tests, so a failed wait does not leave it running.